Two problems in live variable handling. First, a host created with keepUpdatingWhenStopped still stops refreshing while the target is halted, because the flag ends up suspending updates instead of keeping them going. Users who asked for live values during a break see stale data. Second, a live variable's LastChangeTime always reports when the variable was created. Consumers cannot tell when the value actually last changed, so change highlighting and ordering are wrong.

When the target is stopped, the loop in LiveMemoryManager sets isSuspended to true if the embedded LiveVariables.UpdateWhenStopped setting is off. It then checks _Host.keepUpdatingWhenStopped and also sets isSuspended to true. The comment lists that flag as another reason to suspend ("or if the host was created with..."), but the flag's name says it is supposed to be an exception, so the second assignment should be false. That lets the host-level flag override the global setting. I prefer this to reordering the conditions or folding them into one expression because the fix is a single value, and it keeps the two checks easy to read. If the setting is on and the flag is set, the result is still not suspended, which is correct.

For the variable, LastChangeTime currently returns _Created, so it never moves. I'll add a _LastChangeTime field and set it to the timestamp in the update method, only when `changed` is true. That way unchanged reads don't bump it. It stays at its default until the first change, so any consumer comparing against creation time probably needs a look. Alternatively I could initialise it to _Created in the constructor. Tests should cover three things. A stopped target with keepUpdatingWhenStopped and UpdateWhenStopped off still updates. LastChangeTime moves only when the data differs. An identical read leaves LastChangeTime unchanged.